The strategy-tester archive service builds its API addresses from a hard-coded host. The listing and the archive downloads therefore always hit one fixed server, so the app cannot point at a different API environment without a code change. Both requests should follow the app's configured API base address, the same one the other API clients are moving to.

Right now AiDataApiService writes the full host into two places. The listing call builds its address from a literal prefix plus `/v2/strategy-tester/{_group.EndpointSuffix}`. The download call does the same thing through an odd interpolated string literal, then appends `/{archive.Name}`. Nothing in either address follows configuration. SetFilesApiService also carries its own literal host, so the base address is scattered and inconsistent. I'm replacing both prefixes with `UrlConfig.ApiBaseUrl` and keeping the `/v2/...` path exactly as it is. That holds only if `ApiBaseUrl` already ends in `/api` and has no trailing slash, which I still need to confirm, or the paths double up.

The 404 handling for `TreatNotFoundAsEmpty` stays the same, as do the 30-second authenticated client and the cache-path resolution. SetFilesApiService gets the same treatment alongside this. A test should check that both requests, for any group suffix and archive name, start with the configured base address followed by `/v2/strategy-tester/`.